Some pattern classes in the ViewServer interop layer don't expose all the parameters that their COM interfaces define. The bitmap-style pattern can't reach its file name or fixed-aspect setting from .NET, so client code can't read or change them. These getters should be available publicly, the same way other pattern parameters already are.

At the end of this class there are explicit interface implementations for IPatternRectangleBaseEx, such as PitchX, PitchY and Width. Each is an extern getter marked InternalCall that returns a ParameterFloat. The class offers no public properties for the file name or the fixed-aspect flag, so callers holding the class type can't get at them. I'm adding public virtual extern getters that return ParameterString for FileName and ParameterBoolean for FixedAspect. Both use MethodImplOptions.InternalCall with MethodCodeType.Runtime, so the runtime dispatches them through COM like the other runtime-implemented members.

The same gap exists in sibling pattern classes: the polygon, line, circle and stream patterns, a pattern list's Mode, and the beam-current type. Those are being filled in alongside this one. Their getter order should probably match the vtable layout in the COM interface definitions, and that still needs a look.

A test should get an instance and check that FileName and FixedAspect return non-null parameter objects whose values round-trip.